The device-line test fixture is too closed for timetable tests. They need to see which packets reach the simulated devices, and they need each run to start clean. Today the captured packets are private, and disposing the fixture leaves the synchronization timetable, synchronization options and scheduled-task files on disk, so they leak into later tests.

DeviceLine puts a CDeviceServer and a ServiceHost behind devices 1100, 1200 and 1300. It records outgoing packets in aToDevices, which is private. On dispose it halts the service, stops the server and deletes ServiceOptions.xml, NetworkConnectionProperties.xml and DevicesCamerasLinkProperties.xml. The new timetable tests write SynchronizationTimeTableProperties.xml and SynchronizationProperties.xml to the startup folder before building a DeviceLine. They then filter aToDevices for P_CMD_SYNCHRONIZE packets and read the receiver IDs and data. They clear the list between runs, locking it as they do.

I'll make aToDevices public rather than add a filtered accessor. Each test needs its own view of the packets (receiver, command, data) and must also clear the list. Callers already lock the list, probably because the server thread adds to it. In Dispose I'll add those two synchronization files and ScheduleTasksItems.xml to the delete list, so no timetable or schedule lingers into the next test. The tests should pin down which devices each target type reaches.